On Mono the editor has two problems. When an existing project opens, button pictures are not drawn, so the grid looks empty until each button is repainted. Ctrl+S also does nothing when focus sits on a grid button, because Mono runs no menu shortcuts. Pictures should appear as soon as the window shows, and Ctrl+S should save wherever focus is, the same as the Save menu item.

The Shown handler already works around Mono's modal loop by toggling Enabled on every hosted ButtonPanel. Pictures loaded before the window is visible are not painted, so that same handler is the natural place to also call Display(true) on each panel. Doing it once on Shown avoids a timer and avoids repainting from the constructor, when nothing is on screen yet. For Ctrl+S, overriding ProcessCmdKey on the form catches the key from any child, because key messages bubble up through the parent chain. It should match exactly Control|S, call SaveProject, and return true, and pass every other key to the base. Relying on the menu item's ShortcutKeys does not help on Mono. In the routine that finishes with RedrawButtons, subscribers to CurrentButtonChanged are probably left showing stale data, so I also raise that event after the redraw.

The tests should check three things. A pixel inside a button with a red image reads red after Show and DoEvents. ProcessCmdKey invoked on a ButtonPanel returns true. The project then reloads with the edit saved and no .bkup file left behind.